This utilities class has built up clutter that makes it hard to read and review. There are locals that are declared and never used, objects that are constructed and then thrown away, and a list that is cleaned up in a `finally` block but is never filled. The same argument null check appears twice in a row, a cast is redundant, and the record-index bit is written as a bare 32768. I want this class tidied so that every line does something. Behaviour must stay exactly the same: which runs are returned, how filters are toggled, and which exceptions are thrown.

The class works, but several methods carry leftovers. In the run lookup, `strRun` is assigned from `AdiDB.CurrentRun` only so it can be passed straight to `runs.Add`. In the index filter code, `bIncludeIndex` is read from `dsFilter.RecordIndexInclude`, but the following `if` reads the property again and ignores the local. The run-number method declares `alRunAlias` as null and never assigns it, yet its `finally` block still checks it and clears it, so that branch can never run. The same method builds an `AdiUnitInfo("")` that nothing uses. Three record-reading methods copy `AdiRecord.OpenMode.READ_ONLY` into a local called `OpenMode` just to pass it to the `AdiDataSet` constructor, and one of them also creates an unused `AdiVariable`.

The riskiest part is the magic number. The sub-record filter starts with `nFilter` set to 32768, and when `SubRecordIndexInclude` is false it XORs the filter with a separate 32768. The comment explains that 32769 flips to 1 and back, so this value is clearly the STD record-index bit. I want to use `(int)AdiBaseRecord.RecordIndexTypes.STD` for both the default and the toggle mask, and update the comment to name the STD bit. Before I do, I need to confirm that this enum member really equals 32768. If it does not, the change silently alters which records the filter matches. The -1 sentinel handling stays the same: it still skips the toggle.

I prefer inlining and deleting over other options, such as keeping the locals and finding a use for them. Nothing reads them, and keeping names like `OpenMode` next to the enum type only invites confusion. For the two discarded constructions, `new AdiUnitInfo("")` and `new AdiVariable()`, I should check that neither constructor has side effects such as registering state or acquiring a handle. If either does, removing it is not a pure cleanup. I expect they are plain data holders, but that needs a look. Dropping `alRunAlias` also means confirming that it is not assigned anywhere else in the method. The compiler will catch that for me.

In the well-flag method, the guard that throws `ArgumentNullException` when `adi` or `record` is null appears directly after another guard that throws the same exception. I believe the earlier guard tests the same condition, so the second one is unreachable. I will check that the first check covers both `adi` and `record` before removing the second. Otherwise a null `record` would reach the `AdiRecord` constructor, where the comment says failures are swallowed and read as "no well flag". That would change the result from an exception to false.

The cast `(AdiVarInfo) fields[nVars]` is only redundant if `fields` is already typed as `AdiVarInfo[]` or a generic list of it. If it is an `ArrayList` or an object array, removing the cast breaks the build, so I will check the parameter type. The null-skip behaviour that follows, which leaves `minValues` and `maxValues` untouched, does not change.

Since this is meant to change no behaviour, tests should lock in what already happens. In real-time mode, the run lookup should return exactly the current run. A sub-record filter with include set to false should turn 32769 into 1 and 1 into 32769, and -1 should pass through unchanged. The well-flag method should still throw `ArgumentNullException` for a null `adi` or a null `record`. The min/max routine should still leave the slots for null fields unchanged.